Several names in MainWindow describe things vaguely or wrongly. The update-in-progress flag `_updateAction` does not say that it tracks an update being installed. Others, like `HasCredentials` and `AddPreset`, are similarly imprecise. Rename them so each name states what it guards or does, with no change in behavior.

In `InstallUpdate_Click` the `_updateAction` flag guards against re-entry. The handler returns early if the flag is set, sets it before the install work starts, and clears it in the `finally` block. The refresh logic also reads it to disable the check and install buttons. The name does not say which action is meant. The flag is only ever set around installing, so `_installingUpdate` describes it exactly.

This is a pure rename. I have to change the field declaration, the guard, the set, the reset in `finally`, and the `canCheck` computation in the refresh code. While I am at it I will give other vague names precise ones: `HasCredentials` becomes `AreCredentialsValid`, `AddPreset` becomes `AddDomainPreset`, and a few locals in the self-check and card-building code get clearer names. Nothing in the logic changes. The build catching any missed reference is the main check, and the existing self-checks should still pass unchanged.